The CAN communication control request builders use unclear local variable names when they assemble the payload bytes. In the CAN FD configuration serializer, the byte that carries protocol, auto-start and silent mode is called `bytes2`, and the arbitration SJW byte is spelled `sjwArbitrage`. The same "Arbitrage" misspelling appears in the sibling CAN configuration request. Rename these locals so they say what each byte holds. Readers should be able to match each byte to its protocol field at a glance. The serialized output must stay exactly the same.

The serializer builds a byte array field by field. Byte 1 packs `Protocol` under the mask `0b11000000`, sets bit 5 when `AutoStart` is true and bit 4 when `SilentMode` is true. That byte lives in a local named `bytes2`, which describes neither its position (it is byte 1, not 2) nor its content. Byte 5 holds `ArbitrationSJW - 1` shifted through `cArbitrationTimeSegment2Mask`, in a local named `sjwArbitrage`. "Arbitrage" is a misspelling of the arbitration phase that every neighbouring name uses. Using that mask for the SJW looks odd, but it is a separate question and I leave it alone here. This is purely a naming cleanup.

I rename `bytes2` to `mode` and `sjwArbitrage` to `sjwArbitration`, and update the returned array to use the new names in the same positions. The sibling request has `sjwArbitragePhase`, which I rename to `sjwArbitrationPhase` so both builders spell it the same way. Its inline comment still says "SJW Arbitrage". Fixing that comment would be consistent, but it has no effect on behaviour. I considered renaming the byte-1 local to something longer, like the sibling's `protocolSilentAndAutostart`. A short `mode` reads well next to the `//Byte: 1` comment, though, and the two files need not match on that name.

Nothing about the encoding changes: same shifts, masks, bit positions and array order. A test should serialize known settings and check that the byte array is the same as before, byte for byte. The cases to cover are AutoStart and SilentMode each on and off, and boundary SJW and prescaler values.